In Store mode the self-test opens the baseline CSV for writing before it measures anything, and that empties the file straight away. If any measurement throws partway through, the last good baseline is gone, and later Read runs fail or misbehave. A failed Store run should leave the previous baseline untouched.

Near the top of the method, the code opens `sw = new StreamWriter(fileName)` when `readOrStore` is "Store", or `sr = new StreamReader(fileName)` when it is "Read". Constructing the writer truncates the file at once. The measurement loop that follows can throw, and when it does, `WriteGenericCsvDatapoints` is never reached and the baseline is left empty. The reader is also opened some way ahead of where it is read and closed.

I'll move the writer to the point just before `WriteGenericCsvDatapoints`, after all the values have been collected. The Read side gets the same treatment: the reader opens in a `using` around `ReadGenericCsvDatapoints`, so it is released even if parsing throws. A temp file plus rename would be more robust, but simply opening late is enough and keeps the change small. Several sibling measurements share this pattern, so they need the same fix. A test should make a Store run throw mid-measurement and check that the existing baseline file is unchanged. A Read with no file should still throw.